The batch-signing routine in the SecureAPI namespace has naming clutter. Inside the try block it copies its `sendid` and `keyindex` parameters into the locals `SenderId` and `KeyID` and uses those names afterwards. It also has a misspelled parameter, `fistString`, on `GetNo`. A sibling signing class has the same pattern. I want both cleaned up so readers do not look for a reason the copies exist. They should read the parameters directly, and the typo should be fixed. Behaviour must not change: the same serial numbers, signatures and result fields, and the same null returns on open failure.

Right now, inside the try block, the method assigns `sendid` to `SenderId` and `keyindex` to `KeyID`. It then passes those copies on. `SenderId` goes to `GetNo` and to both `Sendid` initializers, one on the `SignatureCertDxp` object and one on the result item. `KeyID` goes to `SignatureZenmemexJce.DoSign`. Neither local is reassigned between the declaration and its uses, so each is just a second name for a parameter. Because they are copied before the device is opened, they suggest snapshot semantics that the code does not need. `GetNo` also takes a parameter spelled `fistString`, which is plainly a typo for `firstString`.

I will drop the two locals and use `sendid` and `keyindex` directly at every use site. I will also rename the `GetNo` parameter and its single use in the `SoftNumericalOrder` constructor call. Keeping the locals and only renaming them would still leave a redundant indirection, and the parameters already have adequate names. Order of operations stays exactly as it is. The device opens before the session, and a failure returns null. `GetNo` is still drawn before `DoSign`, so a skipped item still uses up a serial. The session remains open for the whole loop. The 9997 reset logic in `GetNo` is untouched. The other signing class, the one using `Swhsm.OpenDevice` and `Sm2Sign`, gets the same treatment. It also has a `SourseBytes` local that I will rename to `sourceBytes`. The `SourseFile` property name belongs to a type used elsewhere, so renaming it would ripple into other code, and I will leave it alone.

Since this is a pure refactor, a test should pin down outputs. For a fixed `xmlList`, `sendid`, `receiverId`, `msgType` and `keyindex`, the result items should carry the same `Sendid`, `CertFileNo` and signed data as before. Items whose signature comes back empty should still be skipped while still advancing the serial.